The home page widget that jumps to the "发票管理" (invoice management) module should keep building and navigating as more invoice-management query screens are added. Today its short `LauncherForm.StartFormPluginHost` reference can resolve to the wrong type or become ambiguous, which breaks the build and the jump.

In the else branch, this control calls `LauncherForm.StartFormPluginHost.GetSingleton().NavigationToModule("发票管理", null)`. The short `LauncherForm` prefix depends on how the compiler resolves it from inside `SellaVia.Cszs.Launcher.HomePage.ChildControl` and through the using directives. The new invoice-management controls use both `SellaVia.Cszs.Business.LauncherForm` and `SellaVia.ImportInvoiceLauncher.LauncherForm.InvoiceManagement`. So `LauncherForm` probably no longer names one thing reliably. The `SellaVia.CommonPluginCore.Util` import may add another candidate, or may simply be unused here. I still need to confirm which.

I will write out `SellaVia.Cszs.Business.LauncherForm.StartFormPluginHost` in full. I prefer that to a using alias because it matches the other home-page control and leaves no doubt about which type is meant. I will also drop the `CommonPluginCore.Util` using, as the sibling control does. The module name and arguments stay the same. The build is the main test. After that, a quick manual check that clicking through still opens "发票管理". I should also look for other short `LauncherForm.` references in the launcher project.